Three constructor calls in the file-browser repository item code pass null with explicit casts: a TreeItemViewModel cast for the shared pending placeholder, a Value cast for the symbolic link wrapper, and Workspace and Value casts for the fallback workspace wrapper. The casts are noise and make the calls harder to read. These calls should pass plain null, with no change in behaviour or in which constructor each call binds to.

Today the shared `_pendingItemNode` is built with `(TreeItemViewModel)null` as its parent. The `SYM_LINK` branch builds a `SymbolicLinkItemWrapper` with `(Value)null`. The fallback path, used when `input.Workspace` is null, builds a `WorkspaceWrapper` with `(Workspace)null` and `(Value)null`. Casts like these usually exist to pick one overload over another when a bare null would fit several. Dropping them is only correct if each constructor has a single candidate at those positions. I still need to check the overloads of `RepositoryItemViewModel`, `SymbolicLinkItemWrapper` and `WorkspaceWrapper`, probably alongside the related edits in other files. If two overloads accept a reference type there, a bare null either fails with an ambiguity error or, worse, quietly binds to the more specific overload and changes behaviour.

Once the overload sets leave exactly one applicable constructor for each call, plain null is equivalent and reads better, so I prefer removing the casts over keeping them. Tests should confirm that behaviour is unchanged. The pending node should still carry `SCMUILibraryResources.PendingMsg` with type `UNKNOWN`, and `RemovePendingItem` should still find that shared instance by reference. A symbolic link item should still produce a wrapper with the `LABEL | ICON` view hint. When `input.Workspace` is null, the fallback `WorkspaceWrapper` should keep the repository URI, `input.workspaceId` and the `DUMMY` name.